Turning a quote into a sales order fails. The result code no longer matches what the Sapera API reports, so orders that were created are treated as failures. Order creation should also run through the register's session handling, like the other document calls.

CreateSalesOrderAsync currently builds its own clients with Sapera.ProfileSession.CreateClientsForCurrentProfileAsync. It then fetches the quote, builds the order and checks that payload.Code is CreateSalesOrderResultCode.Created and that a SalesOrder is present. The client enums have been renamed: the success code is now Success, not Created. The same kind of renaming shows up elsewhere, such as BankPaymentKind.FIK and ProductDescriptorKind.Id. So the check has to compare against Success. The other code path that creates orders needs the same fix.

I'm also wrapping the whole body in access.Session.CallAsync and taking clients from its callback, instead of building a fresh client set. That matches how the other Documents methods reach the cloud. AcceptQuoteAsync will probably delegate here too. The body itself stays as it is, including the thrown InvalidOperationException with the code in its message.

A test should check two things. A Success result that carries an order returns its Id. Any other code, or a Success result with no SalesOrder, throws.